The person income/expense trend frame is a near-copy of the category flow trend frame: the same split layout, title label, income/expense summary label and hidden entry list, built separately. Any tweak to one layout has to be repeated by hand in the other, and they drift apart. I want the person frame to share the category frame's layout and list-hiding behaviour, differing only in which chart sits in the top pane and what the labels say. What users see must not change: the same titles, sums, big-view date range, and no stale entries after a rebind.

Right now UcPerInOutStatLineFrame is a partial class on UcStatFrame with its own designer layout: a split container sptMain, a ucPerInOutStat chart in the top pane, and labels lblPerTitle and lblPerInOut. Its BindData calls base.BindData and then collapses sptMain.Panel2 itself on every rebind, so entries from an earlier period or person never stay visible. UcCateFlowStatLineFrame already has this same skeleton, with its own sptMain, lblCateTitle and lblCateInOut, and when no category is set its BindData only hides the list and clears. The person frame duplicates layout that exists there.

I will derive the person frame from UcCateFlowStatLineFrame and drop its designer part, so the class is no longer partial. A shared Init, called from both the default and the isBig constructors, builds a ucPerInOutStatLine (fill-docked, no margin), clears sptMain.Panel1, adds the new chart, wires SetMouseSlide to its StatChart, sets Name and gives lblCateTitle the "人员收支" title. I considered pulling a new common base out of both frames. But the category frame is already the frame I want, and swapping the top-pane control is the smallest step, so I am taking that route. It fits the other consolidations going on, where FrmDebtIO and FrmInOutFm now derive from FrmClaimDebtFm and the merge forms share FrmUniteBase.

BindData then relies on base.BindData to hide the list. The category is never set on this frame, so the base takes its no-category path, which makes the explicit Panel2Collapsed line redundant. Label writes move to lblCateTitle and lblCateInOut. I need to check that the base's no-category branch really collapses Panel2 and does not also bind or overwrite the labels after I set them. The designer file for this class has to be deleted, and anything that referenced lblPerTitle or lblPerInOut needs checking. I also want to look at whether the chart the base puts into Panel1 should be disposed, since Controls.Clear only detaches it.

Tests should pin down four things. With PerId null, the chart is cleared, the title is "人员收支" and the summary reads "收支". With a person set, the title is PerName plus " 收支统计", with the yyyy-MM-dd range only when IsBig. The income and expense sums come from the period just bound. The entry list pane is collapsed after every rebind, including when switching person.